The PV calibration trend panel (PrimValCalTrend) is too wide for the area it is hosted in. Its group box starts with an inset and runs past the available space, so the trend grid and the total working time label are clipped or force scrolling. The panel should fit its host with a smaller margin, matching the other calibration panels that are being tightened to the same narrower layout.

Right now grpPvCalTrend sits at (17, 12) and is 510 wide. It holds dgvTrend and lblTotalWorkingTime, both 490 wide, which leaves 10 pixels of padding on each side. The neighbouring calibration panels share the same (17, 12) origin and wide boxes, and they are being pulled in together: the warning box goes to 480, the edit-temp-cal box to 335, the reset box to 470. The new one-point manual cal panel comes in at 325. The cause is the sizing, not anything in the trend logic, so the fix belongs in the designer layout only. I move the group to (10, 10) and narrow it to 450. I narrow dgvTrend and lblTotalWorkingTime to 430 each, which keeps the same 10-pixel inner margins.

I leave heights, the label's location at (10, 210), and the grid's row height unchanged. Any fixed column widths in dgvTrend (colNo and the others) still need a look, because their total could now overflow 430 and bring back a horizontal scrollbar. Dock or autosize settings on the grid should also be checked. The panel's own overall size probably needs to match the host. To check the result, open the panel in its host and confirm there is no clipping and no scrollbar with a full set of trend rows and a long working-time text.